The send campaign properties page shows the database and send-queue usage labels and the event log grid with no section headings, unlike other pages that use the shared title control. Both areas should get a proper title so the page reads consistently and each section is clearly identified.

The partial class for Campaign_Send_SendProperties declares the controls the page markup defines: MoveToTargetingLink, DatabaseUsageLabel, SendQueueUsageLabel, the SendUpdatePanel2 panel with RefreshButton, and the Telerik EventLogGrid. There is no title control for the usage block or for the event log. I am placing a Control_TitleControl in the markup above each section, with the IDs DatabaseTitle and EvtLogTitle. Because this file holds the page's control fields, I must declare matching protected fields here, in the order the controls appear: DatabaseTitle before DatabaseUsageLabel, and EvtLogTitle between RefreshButton and EventLogGrid. Otherwise the code-behind cannot reference them.

The field names must match the markup IDs exactly, or the page will fail to compile or bind. The code-behind probably sets each title's text, and that still needs a check. A test should load the page and confirm that both headings render above their sections, and that the usage labels and event log still appear.